Starting a second run in the same process (restart from the pause page or the debrief, or a new run from the title screen) can fail once a door has been passed. The door setup can no longer find the cake camera. Every later run should launch, fly through doors and end cleanly, exactly like the first.

The Door setup looks up "cakeCam" with GameObject.Find on each construction, then disables its Camera component. Find only returns active objects. The cake camera is probably switched off between doors, so a later session can get null and throw on .transform. The GameHelper's "undergroundCam" lookup has the same weakness: it calls SetActive(false) right after Find, so the next session's Find has nothing to return.

I'll keep the scene's cake camera in a static field, sceneCakeCam, and call Find only while that field is empty. cakeCam stays a public instance field pointing at the static, so other code can keep reading it. I'll make the same change in GameHelper, turning groundCam into a static. Unity's overloaded bool test also catches a destroyed camera after a real scene reload, so the lookup runs again in that case.

The run-events test should cover play again in one process: restarting from the pause page after breaking through the first door, restarting from the debrief, and starting a run from the title. Each run should fly and end in the debrief with no errors.